The UI class can draw plain text and button elements, but it has no simple way to draw a line of text that behaves like a hyperlink. Screens that want a clickable text link have to measure, position and hit-test the text themselves. I want one immediate-mode call that takes an area, the text, a normal colour and a hover colour plus the usual alignment flags. It should draw the text underlined, switch to the hover colour while the pointer is over it, and report a click. This matters so links look and behave the same across menus.

The class already has the pieces I need. 鎗鉭鷛為遐馦嘒绕 measures text for a given set of flags. 栳籡极妸桇覝嘷葋 draws text into a rect and honours alignment bits. 扸魽圓墂峣鴯雧鷁 fills a rectangle. 疇葯艻覄雄書柧跍 returns a font object for the flags when one applies, and that font type has its own link-drawing routine, 绵硿礋鹧逖杖谞再. When a font object comes back, I simply delegate to it with the same arguments, so the two paths do not diverge.

For the default path, the hit test has to cover the text itself, not the whole area. Otherwise clicking empty space beside a short left-aligned link would trigger it. So I measure the text and place a rect of that size inside the area myself. In the low two bits, 1 means right and 2 means centre. The vertical bits come from the 儯跺冁傼魝奌観濵 mask, where 4 means centre and 8 means bottom. Every other value stays left or top. Because I have already placed the rect, I clear the low four bits before calling the text drawer, so alignment is not applied twice. The higher flag bits pass through untouched. Hover compares that rect with 謒沾盁瑓抇嶭宝潩(false). The underline is a one-pixel fill along the bottom edge of the text rect, drawn in whichever colour is active. The method returns true only when the text is hovered and 霕抏葪鄇犠竐奚踎(0) reports the press.

For edge cases: text wider or taller than the area gives a negative offset and overhangs. I accept that, as plain text drawing probably does the same. Whether multi-line text measures sensibly still needs a look. Tests should cover each alignment combination against the expected rect, and the colour switch on hover. They should also check that a press outside the text rect returns false, that the underline sits at the bottom minus one pixel, and that delegation happens when a font object exists.